Adding an operator to the config file can produce a duplicate key. The new entry is numbered from the incremented Operator_Count. If operators were deleted or renumbered, that number may already be taken, and the existing operator gets overwritten or becomes ambiguous. A new operator should always get a number that no existing entry uses.

The add routine reads the file line by line. For each operator line it splits the key into akt.Operator and akt.ID, and it remembers the count line and the last line read. When the operator string is not found, it increments oCount, rewrites "Operator_Count=" with the new value, and appends "Operator_" + oCount + "=" + s after the last line. That naming assumes the keys run densely from 1 to the count. Once the file has gaps, or keys numbered above the count, for example after a manual edit or a removal that leaves a hole, the appended key can collide with an existing one.

I will collect every operator key seen while parsing into a set as akt.Operator is assigned. When appending, I start at 1 and take the first "Operator_N" that is not in the set. Operator_Count still gets the incremented total, because it is a count and not a name. Filling the lowest free slot keeps the numbers compact. Simply taking max+1 would also avoid collisions but would let the numbers drift upward. The comment example still holds: with 1..5 present, the new key is 6. Tests should cover a file with a gap, such as 1, 2 and 4 with count 3. The new key should be Operator_3, the count should become 4, and the existing entries should stay untouched.